JSON produced by Util.JsonEncode can break when a value contains line breaks, and a SerializableStringDictionary saved next to other elements, such as inside an array with an empty dictionary, may not read back into the same entries. Both should round-trip reliably, with tests that prove it.

The existing assertion shows JsonEncode escaping quotes, forward slashes and backslashes. I think newline and carriage return probably pass through unchanged, which leaves a raw line break inside a JSON string. I want control characters escaped in the four-digit form with lower-case hex, so "a\nb\r" becomes a\u000ab\u000d. The test should fix that exact text, not only check that the result parses, so the format cannot change quietly.

For SerializableStringDictionary, I suspect its custom XML reading does not leave the reader exactly at the next sibling. It probably mishandles a self-closing empty element or its own end tag. That is harmless for a single dictionary but corrupts whatever comes next. The test should serialize an array of three through XmlSerializer: a populated dictionary, an empty one, then another populated one. It then checks the length, each key's value and the empty middle. Keys with a pipe, like host|db, match how the entries are probably used. Separately, the database fallback now really tries "LanvadexConfig", and the directory lookups dispose their contexts and searchers.